Two things go wrong for users today. In the chat, if the server drops while a message is on its way, that message never reaches the server after the app reconnects, so nobody in the room ever sees it. In the game form, tapping Criar with the hour or minute blank or non-numeric throws instead of telling the user what is wrong. The message sent during the outage should reach the room once the app reconnects. The form should show the alert "Preencha o placar e o horário com números." and save nothing. Both behaviours need covering by the end-to-end tests.

In the tests, OutroTelefoneNoGeral opens a raw websocket as a second phone. It joins Geral and waits for the type 2 frame, but then throws that frame away. Chat_entre_dois_usuarios only checks messages sent while the server is healthy, so nothing covers an outage. The game-creation test fills every field before tapping Criar, so it never reaches the int.Parse calls for entryHora and entryMinuto with blank text.

For the outage, the message has to be sent into a connection that is still open but never answers. Only then does the app keep it as an unanswered request, and that is the case that loses it. Killing the server outright would probably make the send fail at once, which is a different path. So I want a test helper that freezes the shared server process, runs the typing and tapping while it is frozen, then kills it and starts a fresh, empty server on the same port. Because the new server starts empty, the message can only be in its history if the app sent it again after reconnecting. That is exactly the behaviour to pin down. Adding the wait steps inside and after the outage gives the client time to notice the drop and reconnect. After that, a new raw connection joins Geral and the test asserts that "antes da queda" is among the returned history messages. To get at those messages, OutroTelefoneNoGeral returns the history frame through an out parameter, and the existing callers discard it with out _.

The test alone will not pass. Probably the client's request handling needs work too. RequestsLocked has to be released after a reconnect so the pending request is retried. The Requests list is shared across the UI thread and background loops, so it likely needs locking. The "Reconectando..." title change should happen on the main thread. A websocket whose connect fails should also be disposed. Those changes live in other files and still need a look.

For the form, I add an assertion that tapping Criar while the hour and minute are empty returns the alert text. I place it after the score fields are filled and before entryHora and entryMinuto get values, so it is the missing time that triggers the alert. The form itself then needs to catch the parse failure and show the alert instead of throwing.